The Brick collider sizing hardcodes a 0.01 thickness in several places. When a brick segment is axis-aligned, the collider needs a nonzero side, and that thickness should be a single shared value tied to the wall definition. It should not be a magic number that can drift out of sync.

Right now the method that positions a brick computes the BoxCollider2D size from the two path endpoints. A vertical segment gets a width of 0.01, and a horizontal one gets a height of 0.01. Otherwise each side is the absolute difference of the endpoints' x or y plus 0.01, so no side ever collapses to zero. The literal appears four times and is repeated in the comment. If the wall thickness is tuned elsewhere, bricks would quietly keep the old value.

I'll replace the literals with Wall.COLLIDER_WIDTH so bricks and walls share one source of truth. If that constant doesn't exist on Wall yet, I need to add it with the current 0.01 so behaviour is unchanged. The comment mentioning 0.01 probably needs rewording to refer to the constant. A test should check that a horizontal segment yields height equal to the constant, that a vertical one yields width equal to it, and that a diagonal segment's sides are its spans plus the constant.